Snapping the graphical view's camera to a predefined face direction ignores the current zoom. The camera's distance is set from how far the look-at point is from the origin, so a look-at at the origin leaves the camera on top of its target. Face views should keep the current zoom.

When a predefined direction is chosen, the code takes the face look direction from faceLookDirections. It places Camera.Position back along that direction from Camera.LookAt and then applies the matching predefined rotation. The distance it uses is lookAt.Length(), which is the distance of the look-at point from the world origin. That value has nothing to do with how far the camera sits from what it is looking at. Panning changes the zoom, and a look-at at the origin gives a distance of zero, so the camera collapses onto its target.

The quantity that should carry over is the current camera-to-target distance, which is (Camera.Position - lookAt).Length(). I'll use that and update the comment to match. If the camera already sits on its target, the distance is still zero, but that was already degenerate before the snap. A test should zoom to some distance, snap to each face, and check that the distance to the look-at point stays the same and that the look-at itself does not move.